Closing the samples host while the keyboard focus sits in a sample's options panel, for example on the "wrap subject" check box of the Inbox sample, hangs under Mono. The window never finishes disposing. Closing should end normally and dispose that panel and its controls wherever the focus is.

The sample's Dispose override always disposes panOptions when disposing is true, because the host may have moved the panel off the screen into its options tab. When the whole window is being disposed, the window already disposes the panel where it sits. Disposing it separately removes a focused panel from a half-disposed form, and Mono's focus search never returns from that. I will dispose the panel myself only when it has no form (FindForm returns null) or its form is not Disposing. That keeps the case where the panel is detached or the sample closes alone. I will not move focus away first, because that depends on Mono's focus behaviour.

The test opens the Inbox sample, selects cbWrapSubject and asserts that it has focus. Then it disposes the host. A timer aborts the test thread after 20000 ms so a hang turns into a failure rather than a stalled run. Last, it asserts that the check box is disposed.